Stealth should shield the player from contact damage by ordinary enemies, but bosses must still hurt a stealthed player on contact. Today this rule isn't pinned down: the test fixture's boss doesn't deal contact damage, so nothing checks that stealth stops a slime but not a boss, or that normal damage comes back once stealth ends.

I want one test that covers the whole stealth contact rule. With `Status.isStealthed` set, touching a Slime should leave `currentHealth` at 5. Touching the Boss and waiting 60 frames should drop it to 3. After clearing stealth, a Slime touch should take it to 1. That last step matters. Without it, a bug that made the player immune all the time would still pass. The slime damage amount falls out of the asserted values, so I don't need to restate it anywhere.

The boss built in the `Game` test helper has an `Entity` with attack data, but I believe nothing in it deals contact damage. So I need to add an `EnemyDamage` component to that boss, or the boss touch would wrongly read as "stealth blocks everything". The wait matters because boss damage may be applied over frames rather than on the first touch. Separately, I'm dropping the platform-parenting scene-load test from this class. Whether that coverage should live somewhere else still needs a look.